The border-resolution pass in the table layout reads each row's layout through a member named `n60E0`. Its own comments already call these sources "rows", and the table exposes the same array as `Rows`. Having two names for one thing makes the border precedence logic and its comments harder to follow, and other layout code repeats the same opaque accessor. Every place that reads per-row layout data for borders, grid lines and cell bounds should use the readable `Rows` name. The n90BD handling and border precedence must stay exactly as they are.

Right now the grid pass fills `TableLayoutContentData.Backward` and `Forward` with `CellBorder` values built from six candidate slots. Slot 4, the row-level source, comes from `table.n60E0[...]`. The same array is also where the pass checks `n90BD` to decide whether a row takes only the table frame. Those reads run through the top and bottom frame passes, the left and right frame passes, the passes between the header and footer rows based on `n8B2D` and `n8B2F`, the horizontal interior pass over `row` and `row + 1`, and the sizing loops near the end. In the header/footer passes, and for `row` (not `row + 1`) in the interior pass, the same row source lands in slot 1 instead.

The problem is readability, not behaviour. The table class defines `n60E0` as returning `rowLayouts`, and `Rows` returns that same field. The pass therefore uses a coded name for data that already has a plain one. The slot comment even lists "n60E0" next to the readable names it describes. Anyone tracing why a row's border wins has to work out that `n60E0` simply means the rows.

I am switching every access to `Rows`. `BorderWidths` also returns `rowLayouts`, but that name describes something else: these reads pull `n2FEC` border sets and the `n90BD` flag, not widths. `Rows` matches the table class's own comment listing the precedence order ("rows"), so the choice follows from the code. I am not changing how slots are filled, which edge (`Edge.Top`, `Edge.Bottom`, `Edge.Left`, `Edge.Right`) each pass reads, or any index arithmetic such as `SelectedIndex - 1`, `n8B2D - 1` or `SelectedIndex - n8B2F`. The rename has to be purely mechanical so that `PickEdge` and the Resolve methods see identical inputs.

This is not confined to this file. The grid-line painting code reads `n90BD`, `n90BF` and `n90C9` through `n60E0` to offset the top and bottom lines and `dxmax`. The cell-bounds code uses it for `tableBegin`/`tableEnd` and the per-cell X and Y ranges. Both need the same substitution, or the coded name stays in use. In the table class, the `n60E0` accessor has to be retired, and the comments that mention it need updating: the slot order comment and the note on `n60E1` that says LayoutContent reads row i's node beside it. Once that is done, the class's declarations need a look so that only one `Rows` accessor remains and it still compiles cleanly. I should also search the rest of the project for any remaining `n60E0` readers I haven't touched yet.

The edge cases are the usual places a sloppy rename could slip. One is the bottom frame pass, which indexes `SelectedIndex - 1`. Another is the interior pass, which reads both `row` and `row + 1`. A third is the painting code's last-row check against `SelectedIndex - 1`. The cell-bounds expressions also combine `n4C81`, `partStart` and `n610F`, and each index expression must stay character-for-character the same. Since `Rows` and `n60E0` return the same backing array, the only real risk is mistyping an index, not any difference in the data returned.

A test should pin down that the results are identical for a few shapes. One is a table whose first and last rows are `n90BD` rows, in both fixed and non-fixed layout. Another is a table where a row's own `n2FEC` border competes with a column border and a cell border, so slot 4 precedence shows up in `Forward` and `Backward`. A third is a table with non-zero `n8B2D` and `n8B2F`, which exercises the header and footer passes. Comparing the resolved `CellBorder` grids, the grid-line positions and the computed cell bounds against expected values would catch any slip in the substitution.